Methods that build a `Result` step by step have to spell out the full `Result` type just to start from the OK value, because `Result.OKResult` is typed as the concrete OK subclass. Starting values should be declarable briefly and the same way everywhere, without losing the ability to reassign failures.

In `TryCreateSchema` and `TryCreateMasterJob` the running result is declared as `Core.Result result = Core.Result.OKResult;`. The explicit type is needed today because `OKResult` returns the concrete `OKResult` class. With `var`, the local would take that narrow type, and later assigning a failed result to it would not compile. Now that the `OKResult` property is typed as the base `Result`, `var` infers `Result`, so both declarations can become `var result = Core.Result.OKResult;` and match the rest of the data access code. I keep the `Core.` qualifier as it is rather than touching how this file refers to the type.

This is only a declaration change. Behaviour stays the same because the same OK instance starts each operation. What I still need to check is whether anything in these methods uses members that exist only on `OKResult`. That would break once the static type widens, though it probably does not happen. A build of the project pins this down. A test should confirm that both methods still return OK on success and still hand back the failure when a step fails, which depends on the reassignments compiling against `Result`.